In the alias step of the converter, the local helpers are named as if they looked at the source disc. In fact they check and read files in the output folder. The comment already says so, but the names mislead anyone reading or changing this code. The names should say what the helpers do, with no change in behaviour.

The loop over Aliases checks whether each destination name already exists under dest, ignoring case. If it doesn't, it takes the first source name that does exist there. It reads those bytes, deletes the source, and writes them under the destination name. Both helpers, OnDisc and Disk, only combine with dest: one matches case-insensitively against Directory.GetFiles, the other builds the path. The names suggest the mounted image, which is why the comment "not on the disc" has to warn against that reading. I'll rename them InOutput and OutputPath so the comment matches the code instead of contradicting it.

This is a rename of local functions only. Their bodies and the call sites passed to FirstOrDefault keep the same logic. Since they're local, nothing outside this method refers to them. A separate naming cleanup in the form renames msg to md5, for the same reason. A test should still confirm that an alias is moved from a differently cased source, that the source file is gone afterwards, and that a missing alias logs the warning.